Across the pages, toolbar buttons and dialog headers pick their glyphs through raw Unicode escapes like '\uE1E2' and '\uE70F'. Nobody can tell from the code which icon will appear, and the same glyph is typed out by hand in many places, so it is easy to use the wrong one or to drift apart. We want every page, including the user management page, to refer to icons by readable, shared names. The visible icons should stay exactly as they are today.

On the user page the "Yeni Kullanıcı" button passes '\uE1E2'. The "Düzenle" button passes '\uE70F', and the EditDialog for a user passes '\uE77B'. The customer page uses the same literals for the same meanings: add-person, edit and person, and the floor and product pages use the same literal for edit. They also use their own literals for add, delete, history and so on. The real problem is that these magic code points are repeated everywhere with no name. Reading the page does not tell me a glyph means "edit", and renaming or swapping an icon means hunting down every copy.

I'll refer to each glyph through a named member on the existing Icons class, since Icons.Draw already lives there: Icons.AddPerson for '\uE1E2', Icons.Edit for '\uE70F' and Icons.Person for '\uE77B'. Ui.Button, Btn, EditDialog and DialogBase already accept a char in that position. If the members are char constants, the call sites change and nothing else does. I prefer this to a per-page local constant or an enum. A per-page constant would only move the duplication around. An enum would force a change to every signature that currently takes a char.

The main thing to get right is that each name maps to exactly the code point it replaces. This is the same rule for the pages I'm converting at the same time: Add, Delete, History, Car, Building, Grid, Percent, Eye. A mismatch would silently show a different glyph. The rest of this page needs a look for any remaining literals, and the same goes for the other pages, so the conversion ends up complete. There's little behaviour to test. A useful check is a small test asserting each Icons constant equals its expected code point, so that a later edit to the table can't quietly change a button's icon.